Events can only be turned into parsed events from the plain text line format today. Records that come from the event trace session's files arrive as XML, so they cannot go through the same analysis path. We need a way to parse one such XML record into the same parsed-event form, carrying the common fields and every named EventData value, so the existing analysis can consume it.

Right now the factory side of this class only builds a PlainParsedEvent from a text line via SetLine. That line format is where the existing analysis gets its keyed parts, so XML records from the trace session have no route in. I can reuse XmlEventBase.Parse to get the event id, source, time and the raw document. Then I build the same dictionary that SetParts accepts. The common fields go under the same keys the line parser's consumers read through af.xh, and each EventData child with a Name attribute goes under that name. Producing the part map directly seems better than rebuilding a fake text line and sending it through SetLine, which would mean re-encoding every field just to parse it again.

Some edge cases matter. The EventData element may be missing, and some children may lack a Name attribute, so both cases have to be skipped and not allowed to throw. Values go through Funcs.EscapeString so they match what the line path stores. A data value that happens to be named the same as a common key is overwritten by the common field, because those are assigned last. Time is stored two ways: as hex seconds since 1970, and formatted with TimeWrittenFormats[0] using the invariant culture. A test should parse a sample record and check each common key, the escaping of data values, and that a record with no EventData still parses. Callers that read the session files probably need updating to use this method.